When a bank export line contains a quoted amount with thousands separators, such as "1,250.00", the importer splits that amount into separate fields. This shifts the columns and corrupts the imported row. Such amounts need to stay intact as a single field.

Right now each line of the temporary file is read with code page 1252 and cut on every comma into brokken. Rows with more than 10 fields are processed, and credit can be read from index 10. A quoted amount like "1,250.00" contains a comma, so the naive split breaks it into two pieces. Every later field moves one position, and the credit or debit values are wrong or lost. I could write a real CSV parser that respects quotes. That is a bigger rewrite, though, and it would change how quote characters end up in the fields, which the later indexing code probably relies on.

My narrower fix is to strip the commas only from quoted tokens that look like grouped numbers: an optional minus sign, one to three digits, one or more groups of a comma plus three digits, and an optional decimal part. The surrounding quotes stay, so the downstream handling should see the same shape as before, just without separators. Quoted text with other commas is still split, which is a limitation I accept for now. A test should check that "1,250.00" and "-12,345,678.9" each stay in one field, and that a line with no grouped amounts splits exactly as before.